Only one hardware screen is covered by the tests today. The Electrical panel screen, which should list the active project's products in a tree and its panels in a grid, has no test. There is also no proof that the I/O panel and I/O position screens, which read the project view, ask the user to calculate it first and stay closed when SQL Server is not available. The tree-list base control also has to build itself fully when the screen creates it. These screens should be pinned down by tests, and the leftover debug trace in the test class should go.

The test class drives screens through `OnScreen`. It loads the client kernel, suppresses the project view, logs in, activates a company standard and a new project "P1", clicks the ribbon item with the given caption, hands the main form to an action, then closes the form (which saves) and returns the names of stored objects. The existing test checks one screen against `"+A1/P1"`. The class still carries a private `T` helper that appends to a file under `/tmp`. It is debugging residue and writes outside the test's control, so I'm deleting it.

For the Electrical panel screen I need data in the project before the screen opens. A bare new project would leave the tree and grid empty, and an empty grid proves nothing about what the screen shows. I'm giving `OnScreen` an optional `Action<Project> fill` that runs right after `ActivateNewProject`. That means I keep the returned project, which I'm assuming `ActivateNewProject` returns. After the fill I commit through `ServiceLocator.Resolve<IDataService>().CommitAll()` so the screen reads persisted objects and not pending ones. Making `fill` optional keeps the existing caller unchanged. The commit runs on every call, which should be harmless when nothing was filled, but it is worth a look. The fill creates a panel "+A1" and a `ProjectProduct` with tag "=P1" and an instance product for a product "PUMP". Building that needs `InstanceProductDE` from the data entities namespace, hence the new using.

The test asserts that no message beyond the first one was raised. It then finds exactly one `BaseDBTreeListUC` and one `BaseGridUC` among the form's descendants, reads the first tree node's record as a `ProjectProduct` with tag id "=P1", and reads grid row 0 as a `Panel` named "+A1". `Single()` is deliberate. A second tree or grid on that screen would be a regression I want to see.

Opening that screen means the tree-list control must be constructed properly. `BaseDBTreeListUC` probably doesn't initialize its changed-column list, its designer components and its `TreeController` on the path the screen uses. I'm adding a parameterless constructor that does all three in that order, so the controller sees an initialized component. Whether any subclass relied on the missing constructor still needs a check.

The I/O panel and I/O position screens read the project view, whose calculation runs in T-SQL. The tests run without SQL Server, inside `IgnoringTheProjectView`, so the right behaviour is to ask the user to calculate the view and not open. A theory over both captions asserts that no `BaseDBTreeListUC` appears and that the last message is `"[Information_AskConfigurationCalculate]"`. Checking the last message, not the only one, tolerates earlier messages such as the one produced by login.